When the CDF output file cannot be written, for example because its directory does not exist, CompleteCDFProcessing throws. Today the CDFs added before that point are probably lost, so the caller cannot fix the path and try again. Collected CDFs should survive a failed write.

CDFParser gathers values through AddCDF and writes them to the path set by SetCDFOutputFilePath when CompleteCDFProcessing runs. A failed write already throws Exception, and an existing test covers that case. My guess is that the collection is cleared before or during the write, so the caller's values are gone once it throws. The fix is to clear the collection only after the file has been written. A failed write then leaves everything in place. I want to keep the throw rather than return false or an empty string, because callers and the existing test rely on it.

The test should point the output at a directory that does not exist yet, add one text CDF, and expect the throw. Then it creates the directory, sets a valid path, and checks that CompleteCDFProcessing returns {"CDFs":[{"name":"Owner","value":"Finance"}]} and that the file exists. Since the parser is static, the test also shows that state carries across calls, and it must delete the temp directory afterwards.